The bounding-volume hierarchy code is hard to follow because several local variables are named for something other than what they hold. In the insertion path, the node allocated for the new collider is called a "parent" even though it becomes a leaf. The split routine and the refit code use terse names like `id_p`, `prev` and `v_`, and the refit loop keeps a stray copy of the current node. I want these names to describe their roles so the tree-building logic reads correctly. The tree's structure, volumes and results must stay exactly as they are.

Today the insertion path that pairs a new collider with an existing node allocates a slot and stores it in `parentNode`. It builds a `BVHNode` there with parent -1 and the new collider, and hands it to `SplitNode`. That routine creates the real new parent. It hooks the new parent into the old parent's child slot on the original side, places the split node on that same side and the new node on the other, refits, and returns the new parent. The caller keeps that return value as `newRefitUp` and calls `RefitUp` on it. So the variable named "parent" is actually the leaf, and the real parent is named after what is done with it. Inside `SplitNode`, `prev` is the old parent and `id_p` is the new one. The names do not say that.

I'll rename them for their roles. In the insertion path they become `newLeaf` and `newBranch`. In `SplitNode` they become `oldParent` and `newParent`. In the node refit, `v_` becomes `nonStretched`, matching the comment that the unstretched volume is merged apart from the motion stretching `CloneAndRefit` adds. In the clone-and-refit loop, `refNode` becomes `previousNode`, because it refers into `previous.Nodes`. I'm also dropping the `newParentNode` temporary and writing the constructed node straight into `Nodes[newLeaf]`. That is the same single assignment.

The other non-rename is `currNodeRef`. It is a plain local of type `BVHNode` taken from `Nodes[node]`, used only to compare `Collider` against the previous node's. Because `previousNode` is taken by `ref`, `BVHNode` is probably a struct, so this local is a copy made only to read one field. Reading `Nodes[node].Collider` directly gives the same comparison. The encapsulation already goes through `Nodes[node].Volume` in place, so that path is unchanged. I'm not touching the later `SetLeafObject` call on the new leaf, even though the constructor already receives the collider. I don't want any behavioural change mixed into a naming pass.

The edge cases are the ones the renames must not disturb. The `!originalDir` placement of the new node, the `AssignLeaf` on the old parent, and the order of `RefitNode` before `RefitUp` all stay as they are. The colliders-equal check still decides whether the previous unstretched volume is folded in. Nothing outside this file depends on these locals, since they are not public. The lag-compensation buffer and the Unity raycast sandbox are getting similar local-name cleanups elsewhere, but they are independent.

Since behaviour should be identical, the existing coverage matters most. A focused test should pin down what the names now describe. After inserting next to an existing node, the returned branch should sit in the old node's former slot under the old parent. It should have the old node on the original side and the new leaf on the opposite side, with both children's `Parent` pointing at it. Its `NonStretchedVolume` should equal the union of the children's. After a clone-and-refit, a node whose collider is unchanged should have a `Volume` that contains the previous node's `NonStretchedVolume`.